The result-data access code no longer builds. Several places refer to enum members that do not match the current definitions: the DFS space axis types, the unit conversion type, and the unit system passed when fetching a unit provider. I want these references corrected so the project compiles again and behaves as intended. Files should still open with the user's chosen unit system, user-selected item units should still be applied when the file is first read and again each time it is reopened, and equidistant and non-equidistant 1D axes should both still produce chainage points.

In this file the axis-reading switch branches on `SpaceAxisType` values with long prefixed names and casts to `IDfsAxisEqD1` or `IDfsAxisNeqD1`. The user-unit path calls `SetUnitConversion` with `UnitConversionType.A_plus_b_x`. `OpenDfsFile` fetches `_unitProvider` with `UnitSystem.Undefined` and then reapplies any remembered `_userUnit` entries to `ItemInfo`. None of these member names match the enums the code now compiles against. The short axis names `EqD1`/`NeqD1` and `FreeConversion` are the members that correspond. The fix is to rename the references and leave the logic alone.

The unit system needs more thought than a rename. `Undefined` says nothing about intent. The comment says `SetUserUnitConversion` reads this provider, and other bridges that choose a user-facing conversion are moving to `UnitSystem.User`. So `User` is the right meaning here, not some neutral default. I keep the call order the same: the provider is still fetched before the header is read on every open. Other readers in the project use `Default`, `Engine` or `NoConversion`, each where that meaning fits. That tells me I should map each call site by what it intends rather than by one global substitution.

The conversion type is set in two places: when the unit is first chosen, and when the file is reopened. Both must use the same constant. If they differ, a reopened handle would convert differently from the first read. Items whose `_userUnit` is `eumUUnitUndefined` must still be skipped.

A test should open a result file with a user unit system, check the converted values, then force a reopen and check they stay the same. It should also read one equidistant and one non-equidistant axis and check the chainage coordinates.